In the hardware configuration dialog, if I try to load a preset whose device type does not match the selected device, the load is refused. Any edits I then make to that device (description, line names) are silently lost when I press OK. After a refused preset, my later edits should still be saved.

When a preset load fails, frmConfiguration restores the current device from the backup JSON taken beforehand. It deserialises into the concrete class for mCurrentDevice.Type and assigns the result to mCurrentDevice. That creates a new object, but mCurrentConfig.Devices and the selected tree node's Tag still hold the old, failed instance. Later edits go to the restored object. The save and GetConfigDevice probably read from the configuration list or the node, so they see the stale device and the edits vanish.

Copying fields back into the old object is not practical, because the restore has to deserialise into a concrete type. So I keep a reference to the failed device before restoring. Afterwards I swap the restored one into its slot in mCurrentConfig.Devices, found with IndexOf, and onto tvwHardware.SelectedNode.Tag when that tag is the old object. Both swaps are guarded, because the device may not be in the list and no node may be selected. A type with no restore case keeps the old object, and nothing changes for it.

For the test, I load an XKeys preset onto the VND device so it is refused. Then I change the description and a line name, press OK, confirm the Yes prompt, and query the server to check that device 300 carries both edits.